In the close animation of CampGuideBookAnimator, the DOTween sequence that plays the cover frames backward and then hides the book is named as if it were the opening animation. Anyone reading or debugging the close path gets misled. The variable's name should say that it closes the book, and behavior should stay exactly as it is.

In the close path, the code hides _bookSpread and the flip frames and builds a DOTween sequence tagged with GetInstanceID(). It shows the last cover flip frame and holds it for one frame time. A loop then steps the index down from _coverFlipFrames.Length - 2 to 0, showing each frame and holding it for one frame time. A final callback deactivates the GameObject and invokes onComplete. That sequence variable is called openSequence. The name was probably carried over from the open animation, and it misreads next to the backward-walking loop and the comment that describes it.

I'm renaming only that local, to closeSequence, everywhere it appears in this block. The SetId call, the interval and callback order, the captured index copy and the outer callback that reactivates _bookSpread all stay untouched. It is a purely local rename, so nothing else in the project needs to change. Nothing new needs testing either, although a check that closing still ends on frame 0 and then fires onComplete would confirm that nothing shifted.